The goods issue controller is hard to read because its locals and its one field have terse, misleading names. There is `c`, `ct`, `lr`, `ca`, `sr`, and a field called `logI`. In some methods `c` is a goods issue helper and in others it is an inventory counting helper, and `lr` suggests nothing related to goods issue at all. Anyone reviewing the counting-first fallback or the error handling has to keep re-checking which object is which. Please give these descriptive names so the intent is clear at a glance. Behaviour, endpoints, log prefixes and exception handling must stay exactly as they are.

The first three actions in the controller use the same pattern. They build an inventory counting helper and a goods issue helper, try `GetDataForInventoryCounting` first, and call `GetDataForGoodsIssue` only when the returned `Lines` list is empty. The helpers have single- or double-letter names, and those names are not consistent. In GetContent, `c` is the `SLGoodsIssue` and `ct` is the counting helper. In GetSubContent, `c` is the `SLInventoryCounting` and `lr` is the goods issue helper. That inversion is exactly the kind of thing that leads someone to call the wrong lookup when editing one method by copying from another.

The field `logI` is written in every catch block with a "GI1" through "GI4" prefix, the caller string and the exception message. Its name says nothing about what it holds. It holds the most recent error text, so `lastErrorLog` describes it. In the third action, `ca` and `sr` are a `ContentArranger` and the result of its `Perform` call. I'll call them `arranger` and `arrangeResult`, which reads naturally in the `Result == false` check and the final `ToJSON` call.

I'm deliberately not restructuring anything. The repeated counting-then-goods-issue sequence could be pulled into a shared helper, but the copies are not identical. GetSubContent runs the lookups outside its try block. The third action saves and restores `Lines` and `Pk` around the lookups, and it only creates the goods issue helper inside the fallback branch. Merging them would change which exceptions get a "GI" prefix, and it would change the order of side effects on the request. That is a behavioural change, and this task is only about readability. The same goes for the fourth catch, which rethrows a fresh `Exception` with only the message. The existing comment notes that this drops the original type and stack trace. I'll leave it alone because changing it is out of scope.

Renaming `logI` needs care. It is an instance field, so I have to make sure nothing else reads or writes it by the old name. That includes any other partial part of `GoodsIssueController`, since the class is declared `partial`. A partial file that still uses `logI` would fail to compile, which is at least loud rather than silent. If anything outside the controller reads the field, for example by reflection or through a diagnostics hook, it would probably need a look too. I'll search the project for `logI` before settling the name. The locals are method-scoped, so their renames can't leak. I only need to check that the new names don't shadow anything in `BaseController`. Names like `goodsIssue` and `inventoryCounting` are unlikely to clash.

The edge cases are all about keeping things as they are. The third action's restore of `raw.Lines` and `primaryKeys` must still reference the same variables. The `WMSInstance` assignment must still happen after the fallback. The arranger's content must still be what gets serialised. The string prefixes "GI1" to "GI4" stay unchanged, because the comment says they distinguish the failing endpoint.

No test should need to change. The existing tests for these endpoints should pass untouched, and that is the real check. If I add anything, it would pin down the fallback: a request with counting lines returns the counting result, and one with none returns goods issue data. It would also check that a failure in each action leaves the matching "GI" prefix in the error field.